The pool manager's setup code uses misleading local names. It calls the per-type lists "invader" lists even though the pool holds any kind of pooled item, and "unavailable" is misspelled in several names. The same confusion appears elsewhere: a particle loop uses a sound-named bound, and the coin cleanup calls coins "invader". The names should describe what they hold, with no change in behaviour.

In GST_PoolManager, the loop over tObjects creates two fresh lists for each object type, _lInvader and _lInvaderUnvailable, and passes them to FillArrayList. FillArrayList fills the first through FillAvailableList and appends both to lAllListsAvailableObjects and lAllListsUnAvailableObjects. Nothing in that path is invader-specific, because each type comes from tObjects with its count in tiNbObjectInPool. The name probably dates from a time when only invaders were pooled. I'm renaming the locals to _lAvailable and _lUnavailable and fixing the FillArrayList parameter _lListUnvailable to _lListUnavailable. I'm keeping the method name FillArrayList and the field lAllListsUnAvailableObjects as they are. Renaming the field would reach into other code that uses it, and that would need a check across the project first. The renamed identifiers here are method-local, so no serialized Unity fields or callers are affected.

I'm doing the same kind of cleanup alongside. GST_Particle's loop bound iMaxSound becomes iMaxParticle. In GST_Game, the coin teardown variable becomes aiCoin. There I also drop the unused goArrayInvader lookup, a FindGameObjectsWithTag("Invader") result that nothing reads. Removing it also saves a scene search. No test needs to change beyond confirming the project still compiles and that the pools fill and coins are destroyed as before.